The XML serialization helper that node view models use for copying, saving and loading defaults is reached through several different namespace paths: one under Support, one under XMLHelper, and sometimes a bare Support prefix. The helper should be reachable at a single location directly in the AlreRen.DataMinerNodes.ViewModel namespace, and every node should reference it consistently there so the code builds and stays easy to maintain.

In the ImportXLS node, CreateCopyViewModel, SaveXMLViewModel and LoadDefaultForNode all go through AlreRen.DataMinerNodes.ViewModel.Support.Serialization. CreateCopyViewModel makes its copy by deserializing the node's own SaveXML output. Other nodes reach the same helper by other routes: ETLTimeIndexed uses XMLHelper.Serialization, and ContourPlots3D uses a bare Support prefix. Once the helper sits directly in AlreRen.DataMinerNodes.ViewModel, every one of these references has to change. In this file that means three call sites now point at AlreRen.DataMinerNodes.ViewModel.Serialization. I keep the fully qualified form the file already uses instead of adding a using directive. That keeps the edit small, and a using directive could probably make a short name like Serialization ambiguous.

Nothing about behaviour changes. SaveXMLViewModel still passes XMLSerializationFlag on to Specifications before serializing, and the copy is still a full XML round trip. XMLSerializationIdentifiers is moving as well, so any place that names it with the Support prefix needs the same change. The files I'm not looking at right now need a check for leftover Support or XMLHelper paths. The tests worth having are a successful build, plus a check that a copy and a reload of default XML still give back equal Specifications for ImportXLS.